When EMD amounts are added to a passenger's air record, the local-currency "other taxes" field (NOUTRASTAXAS) gets overwritten with the foreign-currency total. Any amount it already held is lost. Both fields should accumulate the passenger's EMD amounts, so the reported taxes are correct.

Right now the code adds the summed EMD amounts for the matching passenger to _aereo.NOUTRASTAXASMO, which is correct. It then assigns NOUTRASTAXAS = NOUTRASTAXASMO. That assignment throws away whatever NOUTRASTAXAS held before, and it also copies in any earlier foreign-currency value that is unrelated to the EMDs. If the two fields started with different values, for example after conversion or from other taxes, the local figure ends up wrong.

My fix computes the EMD sum once, matching on FirstName and Surname as now, into a local decimal. I then add that value to both fields. This also avoids running the LINQ query twice. If there are no matching EMDs, the sum is zero and neither field changes.

A test should start the two fields with different values and check that each one grows by exactly the passenger's EMD total.